When a search expression is rejected by the full-text engine, for example "party AND", the search window fails badly. The exception escapes the search routine. The wait cursor stays on, and the reader and command are left open. That can keep the catalog locked against later work and other programs. A bad query should instead show its error message to the user, mark the search as failed in the status line, and clear the wait cursor. The next, valid search should then run normally, and the callers should be able to tell "failed" apart from "nothing found".

Right now `_doSearch` saves the settings, builds the command, sets the visibility of the file_path column and calls `cmd.ExecuteReader ()` with nothing around it. It then looks up the column ordinals with `GetOrdinal`, walks the reader adding rows to `dgvResults`, and sets the "Search finished. Found: {0} items." status. Only after all that does it reset `UseWaitCursor`. The reader and the command are never disposed, not even on success. If the full-text engine rejects the expression, the throw happens in `ExecuteReader` or on the first `Read`. The status and cursor lines never run, and the exception goes up to whatever event handler called the search.

The root cause is that the method has no path for failure at all. The lack of disposal matters as much as the uncaught exception. With SQLite, a command or reader left pending can hold the database. The other changes in this batch are closing readers and disposing commands elsewhere for this same reason. So I want one try block around everything from `ExecuteReader` through the status update. A finally block disposes the reader if it was created, disposes the command, and turns the wait cursor off. The finally runs whether the search succeeded or failed, so the leak is fixed on the good path too.

For the failure itself I catch `DbException` and nothing wider. A rejected expression surfaces as a database exception, and that is the case I can report usefully. A mismatch between `query_search` and the column names, which makes `GetOrdinal` throw, is a programming error and should stay loud. On a `DbException` I set `results` to -1, put "Search failed." in the status label and show the message in a `MessageBox` with the caption "Error". That caption matches what the notes-saving path in another file now uses for its failures.

Why -1 and not just 0? Zero already means "Nothing found." to the callers, per the doc comment. A failed query that also produced "Nothing found." would sit on top of the error dialog and mislead the user. I update the summary comment to document -1 as "the query failed and its error was shown". The callers still need a look: they must treat a negative count as already handled rather than checking only for zero. Any caller that tests `results == 0` keeps working, but one that tests `results <= 0` or `< 1` would wrongly add the "Nothing found." message.

Some edge cases. `rdr` starts out null so that the finally can tell whether `ExecuteReader` ever returned. Rows already added before a mid-stream failure stay in the grid. That is acceptable, because the status line says the search failed. The settings are saved before the try block, as the comment promises, so a failed query still keeps them. The file_path column visibility is also set before the try block, so it is unaffected.

A test should open a real catalog and type "party AND" into `txtSearch`. It should intercept the message box to record its caption and call `_doSearch` directly. Then it asserts that the result is -1, the caption is "Error", and `UseWaitCursor` is false. After closing the form, a normal search for "party" should still return its single hit. That proves nothing was left holding the database.